When importing a result file fails on a transient error, the batch importer logs the error and gives up on it. The file also stays stuck in the processing set, so later polls never retry it. This happens both for the expected exception caught first and for database access failures (DbAccessLayerException). The file should be picked up again on the next poll.

In the two catch blocks, the first for an expected exception and the second for DbAccessLayerException, the importer writes the error through Trace.Out().Error and returns. The existing comment already admits the problem: the file is still in the processing set, so the early return does not make the next poll see it. The importer's promise to retry later is therefore false, and the file sits unprocessed until a restart.

Rather than reach into the processing set directly, I reuse the accumulator's own cleanup path. I set resultFile.State to ResultState.InitialUnknown and then call _batchAccumulators[accumulator].Cleanup with just that file. As I read the comment, cleanup in the initial state leaves the file in the folder and drops it from the processing set, but I still need to confirm that in Cleanup. I apply the same fix to both catch blocks and rewrite the comment so it describes the new behaviour. A test should force each exception and check two things: the file is still in the folder and no longer in the processing set, and the next poll picks it up again.